The client touches its window controls from background threads: login reads text boxes and switches screens from a worker, and connection reports and service events reset the UI on whatever thread raised them. This only works because the cross-thread check is turned off, and it hides races. Sign-in also saves the password even when "remember me" is unticked, and pressing Back twice on a screen opened from a worker does not reliably return to Main. All UI work should happen on the UI thread, the password should be kept only when asked, and Back should behave.

Today Main sets CheckForIllegalCrossThreadCalls to false in its constructor. Several handlers rely on that. NortaNiaCom_OnServiceNotReachable and NortaNiaCom_OnServiceOutDated call HandleDisconnected on the event's own thread and marshal only the notification. NortaNiaCom_OnConnectionStatusChangedEvent runs on the reporting thread, apart from the worker it starts for the connected branch. LogInLbl_Click starts a thread that reads UserNameTxt, PassWrdTxt and RememberChb directly, builds the Loading control off the UI thread, and calls Util.Add from the worker. Nothing complains, but these are real cross-thread accesses, and the order of UI updates depends on timing.

My plan is to marshal instead of suppressing. The status event re-invokes itself on the UI thread when InvokeRequired. The service handlers move HandleDisconnected inside their Invoke. The connected-branch worker pushes its icon, balloon and menu-item updates into the Invoke it already makes. LogIn captures the three field values on the UI thread before the worker starts and creates Loading inside Invoke. Util.Add does its own marshalling through the form or the calling control, so any caller on any thread is covered. Wrapping every call site instead would miss callers I haven't found. Turning the cross-thread check on globally and fixing whatever breaks is a larger step than this change. The line in Main's constructor stays for now.

While in LogIn, I'll fix the saved password. It is written to Settings.Default.PasswordBox no matter what RememberChb says. The session still needs the real password in the acc.tmp credentials file, so that file gets the captured password. Settings only keep it when remember is true, and keep an empty string otherwise. In Util.BackV2, _previousPanelContent is currently set to listUserControls[0] before the closed control is removed. That can pick the screen being closed, and it throws if the list is empty. Choosing the first entry after removal, falling back to the screen just restored, should make a second Back land on Main.

The tests should expose any off-thread touch. Ready, and the new tests that skip it, set Control.CheckForIllegalCrossThreadCalls to true, so a stray access throws instead of passing quietly. The fallback-protocol theory gets a case where the session was established and then reports GuiDropped. After the switch to PPTP, it checks that Main.itIsDotRas is "1", which shows the PPTP connect ran and not the teardown of the dropped session. With the report now handled on the UI thread, I want that ordering pinned.

There is a new test for manual disconnect with ReConAuto on. ConnectedOverATunnelThatGoesAway takes an optional action that runs while the tunnel is still up. The action waits for the vpnKillSearch timer to start, then clicks DisconnectStripMenuItem. Afterwards the tag must read Disconnected and the timer must be off, otherwise the watch would reconnect a session the user ended. I still need to check whether the disconnect path stops that timer.

Two more tests cover the other fixes. One creates a SettingsU screen, clears listUserControls, and calls Util.Add from Task.Run. It asserts the screen is shown and Main hidden, then calls BackV2 twice and expects Main visible with the screen gone from panel2. The sign-out test is extended to sign in again through the LogIn controls with RememberChb unchecked. It waits for Main to become visible, reloads settings, and checks that the username is kept, PasswordBox is empty, and IsLogined is true.